The call to the native SearchPath_Call uses two out-parameters with names like unused_anyways1 and unusedAnyways2. These hide that they receive a vertex pointer and a waypoint count. They should have names that say what they hold, so the code is readable and easier to extend later.

Inside the try block, the code declares an IntPtr and an int and passes both by ref to PacofiWrapper.SearchPath_Call. There are two branches. When toVector equals Mogre.Vector3.ZERO, it searches from the start point to itself. Otherwise it searches from `from` to `to`. The names unused_anyways1 and unusedAnyways2 are inconsistent in style, and they claim the values don't matter. Going by the argument order and types, the native call probably writes a pointer to the path vertices and the number of waypoints. I'll rename them to pVertices and iWaypointCount, which also matches the Hungarian-style prefixes like m_Instance.

The alternative is to pull the shared call out of the if/else. I'm leaving the structure and behaviour alone so this stays a pure rename. Both branches must use the new names so the compiler catches a missed spot. Whether the returned buffer needs freeing, which the finally block may handle, still needs a separate look. No behaviour changes, so a build confirming both branches compile is enough.